The settings-field descriptor is spelled differently in every template's presentation code. The toothbrush rack passes `labels:`, `minimumDecimals:`, and `recommended: true` for fields that are really meant to stay out of sight. Other templates use `options:`, `Labels:`, `hidden:`, `IsUnset:`, `hiddenInQuietMode:`, `enabler:`, `unitRule:` or `editor:` for the same ideas. This makes the presentations hard to read side by side, and it is easy to set the wrong flag. I want one consistent, self-explanatory set of named arguments for settings fields, used the same way by every template. The fields should look and behave as before.

In the toothbrush rack presentation, `TemplateSettingsField` is built in two ways. Some calls are long positional ones, such as the optional-key field that carries the set id as its last argument, or the `W`, `D`, `h.px` and `h.py` fields with their trailing numbers. Other calls are short ones that name a single argument. The named arguments are the problem. Choice lists are passed as `labels:`. The decimals override in `Brush` is passed as `minimumDecimals:`. The companion set-id field in `Optional` and the `order` field are marked with `recommended: true`, even though the intent is to keep them from being shown. That word says the opposite of what the field needs.

Across the other presentations the same concepts carry different names. The bag clip uses `options:`, `hiddenInQuietMode:`, `enabler:` and `unitRule:`. The shim wedge uses `Labels:` and `IsUnset:`. The plant label uses `hidden:` and `editor:`. The cause is that the field type never settled on a vocabulary, so each template picked its own. I am settling it on one set of PascalCase names that say what each argument does. `ChoiceLabels` is the display labels for a choice field. `IsHidden` marks a field that is not rendered. `DisplayDecimals` is the decimal count to display. `OptionalFlag` is the set-id key that toggles an optional field. `UnitRule` and `Editor` cover the rest. The PascalCase form probably fits best if the type is a positional record, since the shim wedge already calls it with `Editor:` and `IsUnset:`.

I could keep aliases for the old names, or add extra overloads, so callers need not change. That would leave the inconsistency in place and let new code keep guessing. A single canonical set of names plus a mechanical update of every caller is simpler. It also makes the compiler flag any call site I miss.

In this file the edits are renames only. `labels:` becomes `ChoiceLabels:` for `mm`, `sec`, `ho`, `hm`, `style`, `rk.form`, `per`, `layBy`, `lay`, `c.by` and `dst.mode`. `minimumDecimals:` becomes `DisplayDecimals:`, keeping the same condition: 3 for `D`, `Dt`, `cw` and `dd`, otherwise -1. `recommended: true` becomes `IsHidden: true` on both the set-id field and `order`. The positional calls stay exactly as they are, so the parameter order has to be preserved. In particular, whichever parameter now receives `-1, 2` and `3, 3` must keep the same meaning, or those fields would quietly change. I still need to confirm that against the type's declaration.

There are two edge cases. First, the `recommended` flag on `order` needs a check. If anything actually read it as a "recommended" hint rather than a visibility flag, turning it into `IsHidden` changes behaviour. I should look at how the renderer consumed that argument before relying on it. Second, the field type has to be updated in lockstep with every presentation file. That includes the bag clip, shim wedge and plant label, plus any other template that constructs settings fields, and probably any renderer code that reads these properties by name.

A test should pin down what the user sees. For the toothbrush rack, the set-id companions of optional keys and `order` should come out hidden. The choice fields should carry their label tables. `D`, `Dt`, `cw` and `dd` should display 3 decimals while other brush fields keep -1. Comparing the field list for each template against its current rendered output would catch any argument that slid into the wrong position.